The emission-limit handlers still cast the boiler build year to a nullable int before comparing it to the cut-off year. The cast adds nothing and hides intent. Clean up the comparisons so they read plainly, keeping exactly the same results, including for boilers whose build year is unknown.

In the Lower Austria handler, both CalcVerlust and CalcCoMg check `(int?)Feuer.W_baujahr >= 2014`, and only then look at Brennstoffart and Beschickungsart. W_baujahr is probably already a nullable int, so the cast is a no-op. Its effect on nulls comes from C# lifted comparison anyway: a null build year makes `>= 2014` false, so such boilers fall through to the older branch. The Italy handler has the same pattern with 2018 and gets the same cleanup. Its comment states the null behaviour, and I want it to stay true.

I drop the cast rather than add an explicit HasValue check or a default year. Either of those would spell out what lifted comparison already does, or risk changing it. I still need to confirm that W_baujahr is int? and not some wrapper with its own operators, because the cast might then matter. Nearby Lfdnr code has similar redundant null handling, so I simplify it alongside. A test should pin down that a null build year in CalcVerlust and CalcCoMg takes the pre-2014 path, 2013 takes the pre-2014 path, and 2014 takes the new branch.